Across the Codex namespace, code refers to generated enum IDs such as the `Spritesheet`, `Screen_text` and `Dialogcommon` ENUM_IDs inconsistently. Sometimes the name is bare, sometimes it is written as `Codex.CONSTPARAM...`. The bare form is ambiguous with same-named data types like `Dialogcommon`, and it depends on what happens to be in scope. These references should all resolve to the `CONSTPARAM` definitions in one uniform way, so lookups stay unambiguous and consistent.

In this screen, `BeforeInitializeScreen` loads the guardian sprite sheet with a bare `Spritesheet.ENUM_ID.GUARDIAN_SCREEN`. The rank comparison picks `RankStateText` from `Screen_text.ENUM_ID.GUARDIAN_GEAR_A_10/11/12`, also unqualified. Elsewhere in the codebase, `Dialogcommon` is used both as a data type, as in `Dialogcommon dialogData = ...`, and as the ID holder. That makes the bare names fragile: which declaration they bind to depends on what is in scope. I'll write each reference as `CONSTPARAM.Screen_text` / `CONSTPARAM.Spritesheet`. That is explicit about the source without the redundant `Codex.` prefix, since we are already inside `namespace Codex`.

A `using` alias or `using static` directive per file might look shorter. But it would still leave the name collision with the data classes, and it hides the source at each call site, so I prefer writing the qualified name inline. This is purely a naming change. The enum values, the `baseRank`/`matRank` comparison branches and the load order stay the same. The same edit has to go through every file that uses these IDs, including the ones already written as `Codex.CONSTPARAM...`, which I'll shorten. Since behaviour doesn't change, the main check is that the project compiles with no ambiguous-reference errors. The guardian screen should still load its sprite sheet and show the same rank-state texts.